The texture-size calculation for video posters names its wanted width `wanted` but its wanted height `wantedH`. The mismatch makes the width and height math harder to read and check. The two names should match, and behaviour should stay exactly the same.

The method multiplies `physicalWidth` and `physicalHeight` by `PixelsPerUnit` to get the wanted pixel size. It then takes a ratio as the minimum of 1, native width over wanted width, and native height over wanted height, and scales both sides by that ratio. The width is stored as `wanted` and the height as `wantedH`. That asymmetry makes a reader stop to check whether `wanted` might mean something other than the wanted width. It also makes a width/height swap in the `Mathf.Min` call harder to spot.

I'm renaming `wanted` to `wantedW` everywhere it is used: the declaration, the ratio, and the width result. This is a pure rename, so the arithmetic, the early return of (0, 0) for non-positive inputs, and the later capping step are all unchanged. A local variable can't be referenced outside the method, so nothing else needs updating. The documented example, 1920x1080 over 4x2.25 units giving 1920x1080 before the cap, should still hold and pins this down.